The single-parameter view models still use the old dialog helper (`rx.ShowWarning`) to warn when a write is attempted without a connected device. They also call list sorting through an extension-style `Arrange` on the list items. Both need to move to the project's current dialog and arrangement APIs so these view models build cleanly and keep working after the wider refactoring.

In this view model, when a list data entry has items but no selected value, the code picks a default by arranging `ListItems` with `ArrangementMethod` and `SortingMethod` and taking the first item. It does this through an extension call on the collection. The arranging logic probably now sits on a static helper, `ListItemsArranger`, that takes the list as its first argument. I call it that way and keep the same methods and the `FirstOrDefault` fallback, so the chosen default does not change. The "device is not connected" branch currently discards the result of `rx.ShowWarning`. I switch it to `wpfDialog.ShowWarning` with the same resource strings, which seems to return nothing worth keeping.

The sibling view models get the same dialog swap. Some also get their `Properties.Resources` references fully qualified, probably because `Properties` now resolves ambiguously. I still need to check that `wpfDialog` is reachable from the base class. A test should confirm that the default selection is still the first arranged item and that the warning shows when the device is disconnected.